Tests that check which file an action opens are fragile today. They run the action and then read the last entry of TestHome.Opened(1), or count entries first to work out an offset. This assumes a fixed number of earlier opens and that the open has already happened. Such tests should instead capture exactly the file that one action opens, so they stay reliable as more tests and opens are added.

Right now DoubleClickOpensTheChapter invokes OnCellDoubleClick by reflection and then asserts on TestHome.Opened(1).Last(). ResourcesOpenImportRemoveAndExport clicks mEdit and reads the same last entry. The problem is that "last of the list" only means "the file this action opened" if nothing else has opened anything and the open has finished. In a sibling test the sent-to-reader case already has to snapshot Opened(0).Length before acting, which shows how awkward the pattern is.

I'll use an Opened(Action) helper on the shared BookTests base. It runs the action and returns the path that action opened. Each call site then becomes a single expression. In the double-click test I pull the MethodInfo into a local first so the lambda stays readable. The helper probably needs to record the count before the action and wait for exactly one new entry, not grab whatever is last. The same conversion goes into the explorer and navigation tests. The assertions should still pin down the file name ending (chapter3.htm, chapter2.htm) and the CSS content that was read.